The dialog base windows in the Views namespace still implement the old IViewHost2 host contract. They should implement the current IView interface instead, so every window keeps exposing its Dispatcher and keeps closing on Refresh once the old interface name is retired.

TradingDialogs is the abstract base that opens editor dialogs when reference data loads. It implements IViewHost2 explicitly. Its Dispatcher property hands back the window's own dispatcher, and its Refresh closes the window instead of reloading it. Many derived bases repeat the same declaration and the same explicit members, including BaseWindow, WizardViewBase, SharedBaseWindow and CurrencyDialogBase, which sits directly on LoggedDxWindow. The contract is moving to the name IView, so every explicit implementation has to be requalified. If only some are renamed, the build breaks.

I am changing only the interface name in the base lists and the explicit member qualifiers. The behaviour stays as it is: Dispatcher still returns this.Dispatcher, and Refresh still closes the window. I keep the implementations explicit so neither member leaks onto the public window surface. Callers that cast to IViewHost2 in files I haven't touched still need a look. A test should check that a window cast to IView returns its own Dispatcher and that Refresh closes it.